In the keyboard layout editor, copying a range of keys that includes combined keys and pasting it somewhere else breaks the combination. Each child key keeps pointing at the parent's position in the original location instead of at the parent that was pasted along with it. The pasted block should rebuild the same combined keys at the paste location, with every child linked to its copied parent. This matters so users can duplicate or move merged key groups without having to re-link them by hand.

When copying, the code walks the selected rectangle and calls ComApi.CopyKeyInfo from m_Ski.stsKeyInfo into m_CopyKeyInfo. The clipboard format name is the class's type name, so a paste only accepts data of this same type. When pasting, it copies each cell back into stsKeyInfo at the paste rectangle, calls SetKeyInfo on m_KeyArray, and invalidates the key. A child key, which has iCombineType equal to 2, stores iParentPosX and iParentPosY as absolute grid positions. Copying leaves those values untouched, so a pasted child still points at the parent's old absolute location. That location may now hold an unrelated key.

I think the simplest fix is to make the copy buffer position-independent. On copy I subtract the selection origin, rcSelect.Left - 1 and rcSelect.Top - 1, the same offsets used to index stsKeyInfo, from the child's parent position. On paste I add the destination origin back. Another option is to keep absolute positions and shift by the difference between source and destination at paste time. That would mean keeping the source rectangle around, and it fits poorly with data that arrives through the clipboard. Relative positions also make the buffer mean the same thing whatever the paste target is.

Some edge cases remain. If the parent lies outside the copied rectangle, the relative offset can be negative or point outside the pasted block, so the child ends up linked to whatever sits there. Whether that case should be rejected or the combination dropped still needs a look. Any other code that reads m_CopyKeyInfo, such as clipboard serialization, probably needs checking to confirm it round-trips these fields. A test should copy a merged group, paste it at an offset, and assert that each child's parent coordinates equal the pasted parent's cell. It should also check that pasting at the original spot leaves the values unchanged.